The account tests exercise the ribbon jobs an admin uses on a first start (companies, the adjust password, users, permissions, Account and Info), but the notifications job (J139) has no coverage. Notifications should be counted as they arrive, with the count shown on the ribbon badge. Opening the panel should show an empty-state message when there are none and a "Clear All" action when there are some, and clearing should reset the count and empty the list.

The test class covers J140 through J145 but skips J139, so nothing checks how notifications are counted and cleared from the main window. I plan one fact in AccountTests that drives the real form through the Ui helper and ClickRibbon. As far as I can tell, each click on BarButtonItem137 raises a notification. The count lives in BarButtonItem134.Tag and appears as the text of the single Badge in AdornerUIManager1. The test should click 137 twice and check that both the Tag and the badge text read 2. That pins the counter and its display together, and the Single call also fails if more than one badge is ever attached. I also want the header comment of the class to list J139 alongside the others.

Next, the test should open the panel with BarButtonItem134 while ListBoxControl1 is empty and expect LabelControl8 to read "There're no notification available". Then it adds "Stock is low" to the list, opens the panel again, and expects "Clear All". Clearing is triggered on the label itself. LabelControl8 is not a button, so I call the protected Control.OnClick through reflection instead of adding a test hook to the form. After that click, both the Tag and the list count should be 0. All of this runs inside Ui.Do so the controls are touched on the UI thread.